Importing an authorized NF-e whose item is a service taxed only by ISSQN, with no ICMS group under imposto, needs to keep working. The importer should read such an item as a normal product, keeping its description, and simply leave the ICMS fields empty. A regression test should pin this down so service notes stay importable.

The existing test reads NfeAutorizada through ImportarNFe.LerXml and checks the protocol's cStat, but that fixture carries no item at all. A service item taxed by ISSQN has no ICMS element at all, so any code in the reader that walks into an ICMS child unconditionally would probably throw or skip the item. I still need to look at how ImportarNFe builds each entry in Produtos and its Icms, and confirm it tolerates the missing group. If it does not, the reader has to change as well.

For the test I reuse the same authorized note rather than a new fixture file. I insert a det with nItem 1 right after dest, carrying prod data and an imposto that holds only ISSQN, in the NF-e namespace so the reader finds it. Then I assert that Produtos holds exactly one entry, that its xProd is INSTALACAO, and that Icms.orig is null. That pins down two things: the item is still imported, and its ICMS values stay empty instead of being made up.